The PvP flow test stops as soon as the client's current subsystem becomes PVPHeroChooseSys. It never checks that the hero-pick screen actually comes up and reports back to the server. The test should keep going until the client sends its "in pick" notice. It should also confirm the subsystem is hero choose, so a pick screen that breaks while loading fails the test.

Right now the test drives the match through handleStartPvp and handleEnterPvpPick, then waits with Boot.RunUntil for core.CurSubSys to equal ESubSys.PVPHeroChooseSys. That condition can be true before the pick UI has loaded its prefab and populated anything. A failure in the pick screen's setup would go unnoticed. The stronger signal is the outgoing "inPvpPick" message, which the client probably sends only once the screen is ready. So I'll wait on Boot.Sent() containing it, give RunUntil a 600 bound, and then assert the subsystem separately so a mismatch still reads clearly.

Getting that far probably means the pick screen must load its real prefab. The test's art setup already fakes the opening clip and the player figure. I'll extend it with PrefabHolds for PVPHeroChooseSys_New with a "MineList" of 6 and for HeroInSlot with a "State" of 9. I still need to look at how the screen indexes those children, to confirm those counts are enough and it won't throw before sending. The test then pins down both the message being sent and the final subsystem.